The meta tutorial test no longer matches how the game now starts its tutorials. It still wakes the hero on the welcome event, and it still expects the town's features only after the territory counter reaches three. The game's tuning is now earlier: the hero wakes when the town's items are made again in the same run, and two territories should open the arena, summon ball, dungeons and forge tutorials. The test should check that behaviour.

After the initial tutorial finishes, the test dispatches a `WelcomeEventArgs` and expects "HeroAwakening" to be current. It then sets counter 5012 to 3 and expects only "ArenaReady" and "ShowSummonBallTown" among the Show/Arena tutorials. Other tests are moving in the same direction. The arena test now expects the arena to open once the hero is awake. The dungeons gate test moves from level five to level two. The sandbox switches now include `game.multiplayerEnabled`. So the tutorial progression starts earlier, and this test's trigger and thresholds are out of date. What brings the hero awake is the player coming back to the town, which is when the initial items are made again. That means dispatching `InitialItemsReadyEventArgs`, which needs the `Calnorex.Game.Events` using.

I keep the rest of the test's structure. Before the counter is set, I still check that "ArenaReady" is not offered on welcome. Then I set counter 5012 to 2; it probably counts conquered map territories. The assertion should pin the exact order: "ArenaReady", "ShowSummonBallTown", "ShowDungeonsTown", "ShowForgeTown". That way a reordering or an extra Show tutorial gets caught. I filter only on names starting with "Show" plus "ArenaReady", so unrelated tutorials don't make the test fragile. Whether counter 5012 at exactly two is the real threshold, and not merely "at least two", still needs a look in the tutorial settings.